FhirEndpointSource does not compile against the current IngestedMessage record. It still passes Content, SourceReference and ReceivedAtUtc, but the record now takes different parameter names. FHIR ingestion needs to build again and produce the same messages as before.

Both places in FhirEndpointSource that return a new IngestedMessage use named arguments: Content, SourceReference and ReceivedAtUtc. The record's constructor now takes RawContent, FilePath and ReceivedAt instead, so both calls fail to compile. The values stay correct. The fetched content still belongs in the message body, FHIR responses have no file behind them so the reference stays null, and the timestamp is still DateTimeOffset.UtcNow. The fix is only to rename the arguments to match the record.

I am keeping named arguments rather than switching to positional ones. The names make it clear that null goes to FilePath, and a positional null in that slot would be easy to misplace. InterfaceId, SourceType and Metadata keep their names. Other IMessageSource implementations probably have the same stale names and need a look. A test should build a message from each of the two paths and check that RawContent equals the fetched content, FilePath is null, and ReceivedAt is set.